The tutorial tests repeat the same opening run word for word in more than one test: wait, pick three muffins, get past the monsters' hint, die, and dismiss the high score. That makes the tests long and easy to let drift apart. I want that shared opening written once and reused, with each test's steps and assertions behaving exactly as before.

Today the level-up test and KillsAndAngryEnemiesBringTheirHints both start a two-player single game and then spell out the same eight steps. The steps are tick 5, three PickMuffin calls, tick 1, Dismiss for the monsters' hint, Die, and Dismiss for the high score. Only after that do the two tests differ. The level-up test sets XP to 50 beforehand and then checks the level-up hint. The kills test clicks ButtonRestart and counts kills. I'll move those steps into a private helper on TutorialTests, next to the existing Hint helper, with a summary saying what the run covers. Each test then calls it in place of the copied block.

The helper should hold only the shared steps. Start stays in each test, because the level-up test writes the XP pref before starting. The tick right after the death stays too, since the level-up test's comment and assertion about the 90 xp depend on its exact timing. Keeping the order and the tick lengths identical matters, because the assertions on Printed rely on them. The text-clearing code being dropped from the menus and floating texts at the same time probably affects what gets printed, so I still need to run both tests and confirm their PopupTutorialText assertions pass unchanged.